The end-to-end GS Cloud test that drives the device page through Get Config and Retrieve Data checks very little. It only confirms that three channel rows appear and that the first is "Temperature". It never checks the device's time zone, the order of the retrieved records, or their standard and local times. Those checks exist only in a separate device-level test that is going away. The UI test should carry that coverage, so the whole path from button to stored records stays pinned. It also has to build its model folder from the node type the application now uses.

Today the UI test clicks ButtonGetConfig and waits until DataGridViewChannel has three rows. It then asserts only that the cell at column 2, row 0 reads "Temperature". After ButtonRetrieveData it checks that the operation box says "RetrieveData...Completed" and "CH1/Temperature - RecCnt: 3". The device-level test that checked channel aliases, the America/New_York zone and offset, newest-first ordering, StandardTime, LocalTime and LastRecUtc is being retired. Without moving those checks here, nothing guards them.

The first thing I change is what the test waits on after Get Config. A row count of three only says the grid is filled. I also want to read RichTextBoxDeviceInfo, and I can't be sure it is written by the time the rows appear. So I wait for "GetDeviceInfo...Completed" in RichTextBoxDeviceOptr, which I fetch earlier for this. After that I assert all three aliases in column 2, in order: Temperature, Humidity, Battery. I also check that the info box contains "Time Zone  : America/New_York\nTime Offset: -05:00". I use "\n" because a RichTextBox normalizes line breaks.

For the records I could parse the operation text, but it only gives a count. I'd rather reach the data itself. I take the DeviceControl behind CommonNodeArea.SelectedNodeCtrl and subscribe to OnDataRetrieved before clicking. Then I cast e.JobCtrl.DataRetrievalJob.JobResultDataTag to a list of GsCloudFieldDef. That is the same path the device-level test used, so it needs no new hooks. One risk is that Fields is still null when the "Completed" text appears. I assume the event fires before or alongside that message, and if it doesn't, the test fails with an ArgumentNullException from Single, which is loud enough.

The assertions on the CH1 records are these. Epoch millis must already be in descending order. For the newest record, StandardTime must equal UTC minus five hours, a fixed offset with no DST. LocalTime must equal TimeZoneInfo.ConvertTimeFromUtc with America/New_York, which does follow DST, so the two can differ in summer. LastRecUtc on the control must equal the newest record's epoch. I compare StandardTime and LocalTime together as a tuple, so one failure shows both values. The test still checks afterwards that the device XML keeps CH3.

Separately, ModelFolder builds its path from NtfTreeNodeType.Root. The node type the application now uses for the top folder is RootFolder. The test must use the same name, or it looks in the wrong folder, or doesn't compile if Root is gone. I still need to confirm that DirectoryFunc.GetProjectFolder builds the folder from that same name in the app. The file also needs System.Collections.Generic and ClassLibraryCloudProcessors for the list and the cloud record types.